In the sidekick popup's cell-building loop, the local that holds each newly created SideKickTableCell is named `table`. It reads as though it were the table or grid itself, not one cell in it. Anyone tracing how cells get their index, click handlers and lock state has to stop and work out what it is. The variable should have a name that says it is a single cell. Behaviour must stay exactly the same. This is a readability cleanup alongside other naming fixes in the popups.

Right now the loop over sidekickDataList records each SideKickID in sidekickIdList. It instantiates cellPefabs into a local called `table`, parents it under `parent` and resets its scale. It then calls SetupCell with the loop index and wires OnClickLevelUp and OnClickSelect to the handlers before storing it in cellList[a]. After that it reads the saved level and the price row. At level zero the cell is made unselectable and gets either Lock with the gem price or UnLock with the currency and CostVal. At any other level it is made selectable. The comment notes that the cell index must stay parallel across the three lists. A misleading name makes that harder to follow, because `table` could be confused with the grid or a data table.

I'm renaming only the local to `cell`, which matches cellList and the SideKickTableCell type. The type, the field names and the `cellPefabs` spelling stay as they are. Renaming those would reach beyond this method, and they may be serialized or referenced elsewhere, which still needs a look. Every use of the local is inside the loop body, so nothing outside changes. The package popup gets a similar local rename, showSspecialDebu to showSpecialDeal. No new test is needed. A check that the popup still builds cells with the right lock and selectable state for level-zero and owned sidekicks would confirm nothing changed.